TakeObj in the warehouse forklift copies its ePropId parameter into a local variable that adds nothing, which makes the method harder to read. I'd like that redundant alias gone, with the parameter used directly. Spawning and the case type that Give later relies on must behave exactly as they do now.

TakeObj takes an ePropId t and copies it straight into currentType. That local is used only to look up the prefab with GetPrefabByType and, inside the spawn loop, to set currentCaseType so Give spawns the same case type. It is never reassigned, so it is only a second name for t. The duplicate name makes a reader wonder whether the two could ever differ. I want to drop the local and pass t to both uses. The object passed in as prefab is already unused in favour of prefab2, and I'm leaving that alone to keep this change small.

Behaviour should not change. An unknown type still yields a null prefab and Instantiate still throws, as the existing comment says. currentCaseType still ends up as t after the loop. If num is zero or less, the loop never runs and currentCaseType is left untouched, just as before. A test should call TakeObj with a known type and count and check that AddedList grows by that count and that currentCaseType equals the type passed in.